The entity round-trip test builds its own temporary definitions folder by hand, with an inline prototype XML, a registered prefab, folder registration, a reload and cleanup. A new energy test needs the same kind of setup for an inverter that carries a facet. The loading of the shipped definitions plus one extra entity prototype should be shareable, so that tests stop duplicating fragile setup and teardown code.

Today EntityFormatTests creates a GUID-named folder under the temp path. It writes an _Crate.xml EntityPrototype with one WorldPrefab and no facets, registers the "Ylands9/Crate" prefab, adds both the shipped Resources and the extra folder to Resources.Folders, and calls DataSource.Reload. In finally it removes both folders and deletes the directory. The energy test I'm adding needs the same steps, but its prototype has a facet entry (an Enn_Not designation with GeneratedPower). Copying the block again would spread the XML shape around.

I'll put a static helper LoadWithEntity(id, name, facets) on DefinitionsTests, next to ShippedResources. It returns the extra folder, and a matching RemoveDefinitions undoes the registration and deletes the directory. The facets string gets inserted verbatim. The entries size attribute is 0 for an empty string and 1 otherwise, so the helper only supports zero or one facet. That's enough for now. The prefab path and file name come from the name, so the crate's prefab becomes "Ylands9/CRATE". That still works because the prefab is registered under that same name. Reload happens inside the helper, so callers drop their own call. EntityFormatTests should keep passing unchanged after switching to the helper. The energy test then checks that the two networks joined and the flow settled.